The report data-access methods (invoice register, invoice list, item-wise invoice report, invoice summary, and the item and group summaries elsewhere) keep table names in local variables whose names suggest something else. sSQLHead and sSQLDetail look like pieces of SQL text. sSQLHead sits right next to sSQLHeader, which really is WHERE-clause text. The third slot filled by AssignReportTables is called sSQLItems in one file and tableAccounts in another, and both names are misleading. I want these locals renamed so they say plainly that they hold table names, consistently across the report code. The generated SQL and the report output must not change.

Each of these report methods declares three empty strings and passes them by ref to AssignReportTables along with boRptBasic.ReportTypeNumber. The method fills them with the head table, detail table and a third table for that report type. The queries are then built by concatenating those names into SELECT, FROM/JOIN, WHERE and ORDER BY text. In this file the locals are sSQLHead, sSQLDetail and sSQLItems. In the summary methods of the other file they are tableHead, tableDetails and tableAccounts.

The trouble is readability, not behaviour. The sSQL prefix is what this code uses for real SQL fragments: sSQLCmd, sSQLFilter and sSQLHeader. In the item-wise invoice method, sSQLHead (a table name) and sSQLHeader (the WHERE clause being built up) sit side by side and differ by two letters. That makes the string building easy to misread. The third variable is worse. It is called "Items" here and "Accounts" there, yet what AssignReportTables puts in that slot is probably the service table for the report type. Neither name matches it, and neither name matches the other file.

I will rename the locals in this file to sTableHead, sTableDetail and sTableService. The prefix keeps the file's Hungarian-style convention, and the Table part marks them as table names rather than SQL text. In the other file only the third variable needs a new name, tableService, since tableHead and tableDetails already read correctly there. I considered renaming sSQLHeader instead, or changing AssignReportTables to return a small object. The first leaves the table variables misnamed. The second is a wider API change for what is only a naming problem, and every caller of AssignReportTables would have to move with it. A local rename keeps the blast radius to the method bodies.

The rename has to cover every use in each method, or the build fails on an undeclared name. That means the declarations and the ref arguments, plus every occurrence inside the concatenated query strings. It also covers the arguments passed on to ReportFilterQueryInvoice and ReportFilterQueryItem. In ShowReportInvoiceSummary only the FROM clause uses the head table, because its WHERE and GROUP BY reference bare column names. sTableService is never read after the call in any of these methods; it only exists to satisfy the ref parameter. sSQLCmd, sSQLFilter and sSQLHeader keep their names because they really are SQL text. The date formatting with chrDate, the ReportKeyNumber checks and the join shapes stay exactly as they are.

Edge cases are few because the values are unchanged. With ref parameters, only the caller's local name changes, so AssignReportTables writes into the same slots as before. I need to watch for a stray sSQLHead left inside a long concatenation line, and for accidentally replacing part of sSQLHeader. The compiler catches the first, but the second would compile and silently change the query, so I'll rename by whole identifier rather than by text search. Other files that call AssignReportTables with similarly misleading names probably deserve the same treatment, but that still needs a look.

For testing, the useful invariant is that the SQL string each method builds is identical before and after for a given ReportTypeNumber, date range, ReportKeyNumber and filter. That includes the path where boReportFilter is enabled in the item-wise report, which adds the MstrItemDetails join. A test that captures sSQLCmd ahead of BLDataAccess.ExecuteDataQuery, or simply runs each report against the same data and compares the returned DataTable, pins that down.